Several account-flow prefabs have no working button wiring. Nothing tappable sends the register form, opens the terms of service or closes the register popup. Server cards and character cards cannot be tapped to pick a server or character, and the leveling popup has no working close. Today tests reach these actions only by sending methods to components directly. These controls should respond to taps the way a player would use them.

Right now the account scene code wires the character view's add-account, switch, delete-list and delete popups through Wire, and hides those panels at the end. The register popup, server card, character card and leveling popup prefabs get no such treatment. So Register.RegisterUser, OpenTermsOfService and Close, ServerCard.Select, Character_Card.ShowInfo and LevelingPopup.Close are only reachable through "send" commands in tests, not through a "tap". I am adding one static method per prefab, matching the existing Wire style, and registering each one by prefab name in the prefab-hook table next to RewardPopupPrefab and the others. The popups have named child buttons, so Wire by child name fits. The cards are clickable as a whole, so each card root gets a Button whose onClick calls the card's own method. Before relying on AddComponent, I still need to check that the card prefabs have no Button already.

The tests should switch from "send" to "tap" in every place these are used: the register button on RegisterPopup(Clone), ServerCard(Clone)[n], and CharacterCard(Clone)[n] in both the switch and delete lists. They should also tap LevelingPopup(Clone)/Close and assert that the popup is no longer shown. The same tests now open character selection by tapping StaticCanvas/Header/PlayerInfo and submit names through SetNamePopup's _button. Those probably rely on hooks elsewhere that I need to confirm.